The shared form-building helpers are being brought to a consistent French naming, and the label helper's text-alignment parameter is now called `alignement` instead of `align`. The numbering form ("Fiche_NumeroPiece") still passes `align:` in its three label calls, so it no longer matches the helper. It needs to follow the new name so the project builds and these labels stay top-left aligned exactly as they do today.

In its constructor, Fiche_NumeroPiece creates three labels through the `Libelle` helper: the instruction text "LIB_Libellé6", then LIB_DEVIS and LIB_FACTURE. Each call passes position and size positionally and the alignment as the named argument `align: ContentAlignment.TopLeft`. The helper's parameter is being renamed to `alignement`, probably in the shared `Commun` base that `FenetreTitre` builds on, to match the other French parameter names. Once that happens, a C# named argument whose name no longer exists stops compilation, so every caller has to change. I could pass the alignment positionally instead, but I'd have to be sure of its place after the width and height. The named form also reads better and survives later reordering, so I keep it and only change the name.

Nothing else in the form changes. The texts, coordinates, sizes, the `Name` values set on the labels, and the ChampSaisie fields stay as they are. The other helper calls, such as `Saisie`, are changing in the same refactor, so I still need to search the project for any remaining `align:` callers. Missing one fails the build right away rather than misbehaving later, so a clean compile is the main check. A quick look at the form should confirm that the three labels are still top-left aligned at their current positions.